The property descriptor for the inherited Log logger on WebPageDocumentBookFileObject no longer lines up with the ZPropertyDescriptor base constructor's named parameters. It should build against the current base signature and behave as before: read-only, inherited, and kept out of API input and output.

Today the Log descriptor calls the ZPropertyDescriptor base constructor with named arguments loadedPropertyNames (an empty HashSet<string>) and apiAuthorize (default). In C#, named arguments must match the parameter names exactly. The base constructor probably now names these selectionSets and authorize, so this call no longer binds. The same pattern repeats across the sibling Book, BookEdition and BookFile descriptors, and they all have to move together. Some of them also change isLoadedProperty to isNullable. The Log descriptor passes no such flag, so that part does not touch it.

I'm keeping named arguments rather than switching to positional ones. Positional calls would quietly rebind if the optional parameters were ever reordered. The values stay as they are: an empty set and a default authorization. IsInputIgnored, IsOutputIgnored and IsInherited stay set in the body. A test should check that the project compiles and that this descriptor still reports those three flags, an empty selection set and no authorization.